A few places in the permissions screen set the `objallow` flag with a redundant conditional of the form "condition ? true : false". This is noise that linters flag and readers have to parse. The boolean expressions should be used directly, and the behaviour must stay exactly the same.

Three spots assign `objallow` through a ternary that only maps a boolean onto itself. The first is the loop over `uiModuleList`, where `witem.Count > 0` decides whether a module counts as allowed. The other two are the header-click handlers for `lblHeaderAllow` and `lblHeaderAllModule`, which mark every item in `uiSubObjList` or `uiModuleList` allowed when the label's Tag reads "None". In each case `x ? true : false` is the same as `x`, so I assign the comparison itself. I leave the parentheses in the handlers alone because they are harmless and keep the change small.

The Tag is still read with `ToString()` and compared against "None" exactly as before, so a null Tag behaves as it does today. No other code needs to change. A test would only confirm that toggling both headers and refreshing modules gives the same `objallow` values as before, and that nothing else in the flow changes.